Two helper routines that send a packet and check for an acknowledgement return 0 (success) even when the send fails or no response packet comes back. Callers can't tell a lost or failed exchange from a real acknowledgement. These cases should be reported as failure (-1), the same as a bad acknowledgement.

Right now each routine calls m_objICommManager.SendPacket. In the first one that call uses 200, 300 and 3 as arguments. The routine only inspects the result when eResult is EResult.eSucceed, response is non-null and response.Count is above zero. In that case validateAck decides, and a -1 from it is passed back. Every other path, including a failed send or an empty or null response, falls through to "return 0". The comment even says that any other outcome still returns 0. So a timeout or communication error reads as success to whoever calls this, which hides device or link problems.

The simplest fix that keeps the existing shape is an else branch on that same condition that returns -1. The comment should be updated to match. Callers already treat -1 as the failure value from validateAck, so no new code is needed. The second routine, around line 173, has the same pattern and needs the same branch.

I should check whether any caller depended on 0 for a silent no-response. That could be intentional for broadcast-style commands, so it still needs a look.

Tests should cover four cases for each routine:
- a non-succeed EResult gives -1
- a null response gives -1
- an empty response gives -1
- a valid acknowledgement still gives 0